Entering the UGC editor can throw a null reference when the camera manager has not yet located the building dolly's FOV camera. The editor should still enter cleanly in that case, keeping its default entry camera pose, rather than failing partway through setup.

When entering the UGC editor, SceneModeUgcEditor plays the UgcIdle camera animation. It then copies the local position and the local rotation's euler angles of CameraAttachManager.Singtion().mBuildingDollyCameraFOV into enterUgcPos and enterUgcAngles. That field is probably filled only once CameraAttachManager finds the dolly's camera, so it can still be null at this point. The dereference then throws, and the rest of setup never runs, including fetching the current camera and its UgcCamera component.

I'll guard both assignments with a null check on mBuildingDollyCameraFOV. If it is missing, enterUgcPos and enterUgcAngles keep whatever they held before, and I still need to check that those are sensible defaults. I'm not inventing a fallback pose here. This file does not change how CameraAttachManager looks up the dolly camera, so I need to confirm that lookup happens before this point on normal entry. A test should enter the editor with the dolly camera absent and check there is no exception and mUgcCamera is still set. With the dolly present, it should check the captured pose matches the dolly's transform.